Two paths that users hit leave a match that does not work properly when opened from the organizer. A match that another device of the same account synchronized comes down without its playable video, so the tagger has nothing to play until the match is made available off line. A match just downloaded with a tagged key position, opened in the same session, does not get the view models its sectors need on screen. Both should open and play from the organizer like any local match, and the app tests should cover these paths.

Today the synchronization set names bring a document in step with all its media except the video (`ReferenceSetMedia`, `DocumentMediaManager` and `SynchronizationExtract` map to `AllButVideo`). The video only arrives on an offline request. The app download test reflects this: it reads `Media.LocalURL` of the downloaded match and checks that file sits in the match's media folder. A synchronized match therefore lands in the organizer with nothing for the player to open. The fix is to bring the video's PreviewPD file, the converted video, with every synchronization. The download test then asserts on `PreviewPDURL`, and the synchronization and publishing tests move their file checks to the same property.

The second problem is in `DocumentImporterViewModel`. Once an import completes, it pushes its own match object into the global cache with `AddPresenterItem`, calls `GetMatch()` on it and hands that object on as `ImportedMatch`. That object never passes through the path a stored match takes, so its scenes probably lack the extensions that carry the screens' view models. That would explain why a tagged sector has nothing behind it in the tagger of the same session. I could try to attach the extensions by hand after `GetMatch()`, but that would copy logic the cache already has. It is simpler to save the match and then take `ImportedMatch` from `FindOrCreatePresenterItem(match.ContentReference)`, so it is read from the store like any listed match.

In the app tests, the tagging steps inside the publish callback and the steps for opening from the organizer and checking playback are going to be needed in several tests. I'll move them into two static helpers, `TagAKeyPosition` and `OpensFromTheOrganizerAndPlays`. The opening helper keeps its tolerances as they are now. It taps past up to 10 `TaggerPromoCarouselActivity` help pages. It waits for the player to be ready and able to toggle. It taps play again only while the position stays at 0, because a tap between the player's states is ignored.

I need two new tests. The first publishes a match with a tagged key position, downloads it, opens it from the organizer and checks that it plays. It also checks that the tree contains "Key position 1", which pins down that the sector's view model exists in the same session. The second starts from a match another device put into a synchronized collection and plays it from the organizer. For this, `PublishFromAnotherDeviceAsync` gets an optional `synchronized` flag. When the flag is set, the test creates a "Cloud" collection through `api/AddSynchronizedCollection` with the signed-in token, and otherwise it keeps the admin-created "Away games" collection. Since the collection id now depends on the sign-in, building the document and the video URL has to move inside the `HttpClient` block. The existing local named `synchronized` also clashes with the new parameter, so I'll rename it `sent`.

The synchronized test has some timing edges. It opens the synchronization status from menu item 11. It waits until the "Synchronize" button is no longer disabled, because the button waits while a synchronization runs. Then it taps the neutral action and waits until the "Cloud" collection holds exactly one match. From there it goes to `CollectionActivity`, picks "Cloud" by its index in the tree and waits for the match to be listed and unlocked before opening it.

What the tests should pin down: a synchronized match's PreviewPD file is in its own media folder without any offline request. Setting the match available off line and then unsetting it still removes the video. An imported match lists and opens with working sectors in the same session. A video from another device of the account plays straight from the organizer.